The condemned-persons report filtered by start and end date misses people condemned on the final day if their condemnation date carries a time of day. The report should include every record whose condemnation falls on any calendar day from the start date through the end date, whatever the time on either end.

Right now GetReportRolCulpadoByDataInicialAndFinal passes its two DateTime arguments straight into a query that uses rc.Data_condenacao BETWEEN @DataInicial AND @DataFinal. The end date usually arrives at midnight, so a row from that last day stamped 14:30 falls outside the range and is dropped. A start date that carries a time has the same problem: rows from earlier that day are cut off. I could push the end value to 23:59:59.997, but that depends on the column's precision and is fragile. A half-open range is cleaner. I change the query to >= @DataInicial AND < @DataFinal and have the method pass dataInicial.Date and dataFinal.Date.AddDays(1). The ordering and the by-year query stay as they are.

Edge cases: the same start and end date now returns that whole day. Any other callers of query index 0 through Consultar probably need a check, since the upper bound is now exclusive. A test should put in rows at 00:00 on the start day, late on the end day, and at 00:00 the next day, and expect only the first two back.